A structure in a flow chart has no way to drop a single block. When a block is deleted in the chart editor, it should also leave its structure's block container, looked up by its block number. Callers need to know whether anything was actually removed.

Today the structure class keeps its blocks in m_pBlockContainer and exposes getters such as GetBeginBlock and GetEndBlock, but nothing that removes a block. Callers, probably the chart editor's delete path, work with the block number. I can't assume the container is keyed by that number, so a direct Remove(key) on the number would be wrong if the keys differ. Instead I walk the pairs, compare (uint)pair.Value.Number with the requested number, and remove by the pair's own key. I return the result of that Remove right away, so enumeration stops after the collection changes.

Edge cases: the container can be null, since it looks lazily created, and that should return false rather than throw. An unknown number also returns false, and only the first match is removed. The begin and end block fields are left alone, so callers that delete those blocks probably need a look. Tests should cover three things: removing an existing number returns true and the block is gone, a missing number returns false, and a null container returns false.